The input manager's device-input event never fires. When the mouse, keyboard or a gamepad receives input, subscribers to OnInputReceived hear nothing, so listeners can't react to input or tell which device it came from. They should be notified with the originating device.

Right now the manager hooks handlers onto each device: Mouse_InputReceived, Keyboard_InputReceived and Gamepad_InputReceived. Each one has an empty body, so any input a device reports stops there. Nothing reaches the inputReceived delegate that OnInputReceived probably wraps. My fix is for each handler to invoke inputReceived with the device the input came from, guarded by a null check so having no subscribers is harmless. Mouse and keyboard are single devices, so I pass the manager's own Mouse and keyboard. Gamepads are many, so I pass sender cast to IInputDevice rather than picking one from a list. That relies on each gamepad raising its event with itself as sender, which still needs a look.

A test should simulate a key press and a key release through SimulateInputEvent, with the native core mapped. It should assert that the listener hears the Keyboard device once per event.